The designer file for TableCreationControl imports its style controllers and its titled panel under alias names that don't match the real type names. A.StandardLabelStyleController is aliased as LabelStyleController, and App.Panels.TitledPanel as BorderPanelControl. Anyone reading the fields or the InitializeComponent body sees names that don't exist anywhere else in the project, so searching for usages and keeping the designer code consistent is harder than it should be. I want the designer code to refer to these types by their actual names, with no change in behavior.

Right now the file opens with four using-aliases. LabelStyleController, EditStyleController, CheckStyleController and BorderPanelControl map to A.StandardLabelStyleController, A.StandardEditStyleController, A.CheckBoxStyleController and App.Panels.TitledPanel. InitializeComponent instantiates styleLabelStandard, styleEditStandard, styleCheckEditStandard and panelControlEx2 through those aliases, and the private field declarations at the bottom use them too. The renaming adds nothing, and BorderPanelControl especially suggests a different kind of panel than TitledPanel.

The option that touches the least is to keep the using-alias lines but make each alias name equal the target type's simple name. Then the constructor calls and field types read StandardLabelStyleController, StandardEditStyleController, CheckBoxStyleController and TitledPanel. I could drop the aliases and use plain using directives for the namespaces A and App.Panels instead. But pulling in whole namespaces could cause ambiguities with DevExpress types or other names in this file. An alias per type imports only exactly what is needed, so I'm keeping that form. Fully qualifying every reference would also work, but it would be noisy in designer code.

Every use of the old alias names has to change in the same pass, or the file won't compile. That means the four `new` expressions in InitializeComponent and the four field declarations. The variable names themselves stay as they are, so nothing outside the file should need to change. I should still check whether the matching non-designer partial class refers to the old alias names, since using-aliases are per file and it would have its own. The resulting types are identical, so behavior doesn't change. A successful build is the real test, and opening the control in the designer confirms it still loads.